The Ferium service, like the other launcher services, does not build or run on the Mono runtime that the new test project uses. Its stream handling relies on asynchronous disposal, which that runtime does not offer. Everything should work there unchanged: hashing of staged mods, the Ferium archive download and its SHA-256 check. Then the launcher can be built and tested on Mono.

FeriumService opens file and HTTP streams with `await using` in three places. One hashes each staged mod and compares it to the recorded value. One downloads the Ferium zip into a temporary file before checking it. The third is HashMatchesAsync. All of them rely on Stream being asynchronously disposable. The test setup redirects data folders through XDG variables "under Mono", so the code now has to compile and run where that disposal pattern is probably unavailable. The other services have the same problem. MinecraftForm, MinecraftSetupService and ModSyncService get the same treatment, and ModSyncService also moves away from SocketsHttpHandler. So I make one consistent change rather than a per-file workaround.

Plain `using` gives the same scopes and only disposes synchronously. That matters in the download path. The output block has to close the temporary file before HashMatchesAsync reopens it and File.Move replaces the archive, and the block scope keeps that order. A synchronous flush of a FileStream on dispose is acceptable here. SHA256.HashDataAsync and Convert.ToHexString stay as they are, though I should confirm they resolve on the target. Tests should pin down three things. A matching archive hash, compared case-insensitively, passes. A mismatch throws InvalidDataException. After hashing, the file is released so it can be moved or deleted.